When the field descriptions of a standalone table change (aliases, visibility, formats), the table's consumers receive only a generic "member changed" notification. Layers already get a dedicated field-description event. Tables need the same targeted notification, so views can refresh their field info without reacting to every member change.

Today OnTableFieldDescriptionsChanged resolves the member from mapPath and tablePath and calls PublishMemberChanged with MapMemberEventHint.Any, and nothing else happens. The layer handler just above it publishes LayerFieldDescriptionChangedEvents as well. A subscriber interested only in a table's field descriptions therefore has to listen to the broad member-changed stream and guess why it fired. I'll mirror the layer approach. I'll add a table-specific event with an args type carrying the StandaloneTable, and publish it after the existing member-changed call, which stays as it is.

I'm not folding this into a new MapMemberEventHint. The layer path set the precedent of a dedicated event, and consumers such as the charts view model probably subscribe that way. The member lookup can return null or some non-table member, so I'll publish only when the pattern match to StandaloneTable succeeds. A test should check that a table path raises the event with that table and that an unresolved path raises nothing new.